popupMgr's popup discovery probably does not work under the project's non-Unity test setup, which the new relic tests also use. Active objects whose name contains "Popup", sitting at the top level or directly under a parentless "root", should still be found, given openPopup and listed once.

findPopups enumerates every Transform via FindObjectsOfType<Transform>(). It keeps those with no parent, or whose parent is a parentless object named "root". The name must contain "Popup", the object must be activeInHierarchy, and it must not already be in listed. Each survivor gets openPopup, is added to listed, and its name goes into popoupNameList. The filter is sound. The weak point is probably the enumeration: it asks for a component type and then reaches back to gameObject. I expect the engine behind the tests (Engine.Reset) to look up GameObjects more reliably than Transform components, though I still need to check that.

So I am switching the loop to FindObjectsOfType<GameObject>() and reading go.transform.parent. I am not rewriting the filter, so behaviour should stay the same in Unity. The listed check still prevents a second openPopup on repeat calls. A test should pin that a top-level popup and one under "root" are both picked up, and that a popup nested deeper, or one that is inactive, is skipped. It should also check that calling findPopups twice does not add duplicates.